Local notifications on Android fail or lose features when no activity is in the foreground, for example when they are raised from a background service or a receiver. Large icons and drawable lookups depend on a live activity, and URLs with an unrecognised or uppercase scheme leave the tap action without an intent. Notifications should build reliably without a foreground activity, and tapping one should always open something sensible.

The large icon is decoded from CrossCurrentActivity.Current.Activity.Resources, and GetResourceId looks up drawables through the same current activity's Resources and PackageName. When the app has no live activity, which is the usual case for background notifications, those accesses probably fail. In GetResourceId the exception is caught and the id stays -1, so icons silently disappear. The decode call sits outside that catch. Because the builder code already receives a context, I decode from context.Resources. In GetResourceId I use Application.Context's Resources and PackageName, which are available regardless of activity state. I could thread the context through GetResourceId, but the application context is enough for a drawable lookup and keeps the signature unchanged.

In the URL intent code, the scheme is matched case-sensitively, so "HTTP://" misses the "http" case. A scheme that matches no case leaves resultIntent null, and that null is then passed to stackBuilder.AddNextIntent. I lowercase the protocol with a null-conditional call, so a missing scheme still falls through safely. When nothing matches, I return GenerateLaunchingPendingIntent(context) so the notification at least opens the app. Tests should cover a notification with a large icon built while no activity exists, a mixed-case "Https" URL, and an unknown scheme such as "foo://x", which should produce the launching intent rather than throw.